The COM bridge wrappers around the service calls are hard to read. Almost every catch for a service fault copies the message into a temporary string, builds a temporary exception, and then throws it. Several methods keep a local just to hold a return value. One parameter check also tests for a condition that can never be true. The retry path in the apply-updates wrapper declares a second result variable for the same value. I want this code tidied so the intent is obvious. Callers on the COM side must see exactly the same behaviour: the same return values, the same DBNull handling and the same exception messages.

Right now each wrapper forwards a call to `com` and turns service failures into COM-friendly errors. The `FaultException` handlers all follow one three-step pattern: put `e.Message` into `res` or `res1`, wrap it in a `COMException`, then `throw (ex)` or `throw (ex1)`. `BuscarFechaServidor` and `GenerarRMT` assign the call's result to a typed local and return that local on the next line. In the apply-updates wrapper, the `CommunicationException` handler calls `InicializaServer()`, retries `AS_ApplyUpdates`, and stores the result in a new local `res1`. It then maps null to `DBNull.Value` and otherwise returns `res1`. The parameter normalisation checks `Params is object[] && !(Params is DBNull)`.

None of this is wrong, but it is noise. The DBNull half of the condition can never matter. A value that passes `is object[]` is an array and cannot also be a `DBNull`, so that clause is dead and only suggests a subtlety that isn't there. The retry path probably mirrors an earlier `res` in the same method. It should assign to that variable instead of adding a parallel `res1`. I still need to confirm that `res` is declared before the `try`, because a local declared inside the try block would not be visible in the catch. The temporary string and exception locals can collapse into `throw new COMException(e.Message)`. The extra result locals can become a direct `return` of the call.

Another option would be to factor the repeated catch blocks into a shared helper or exception filter. That would touch every method's structure and risk changing which handler catches what. Keeping each catch in place and only shortening its body leaves the handler order and the `TimeoutException` and `CommunicationException` paths untouched. It makes the cleanup easy to review.

Edge cases to hold steady: a scalar `Params` must still be wrapped as a one-element array, and an existing `object[]` must still pass through. A `DBNull` argument must still take the non-array branch, as it does today. A null result from the retried `AS_ApplyUpdates` must still become `DBNull.Value`. Tests should cover each of these. They should also check that a `FaultException` from any wrapper surfaces as a `COMException` with the same message text. Finally, they should check that `GenerarRMT` and `BuscarFechaServidor` return the service's value unchanged.